Zooming permanently overwrites the weapon's stored scope selection with a clamped value. On a gun with fewer scopes than the requested level, the requested level is lost after one zoom. Only the zoom call itself should see the clamped scope, and the stored selection should stay as it was.

Right now the zoom routine in FPSWeapon first calls scopeHanlder.Cancel(). It then writes Mathf.Clamp(currentScope, 0, Scopes) back into currentScope and switches on it. The switch needs a bounded value. With no scopes it gets 0, which matches no case, and with one scope a toggle to 2 falls back to 1. The trouble is the write-back. It turns a per-call safety bound into a lasting change of state, so the clamp outlives the call. Whatever later reads or toggles currentScope now sees the clamped number and not the level that was asked for. That probably breaks toggle logic that steps from 1 to 2.

I'll keep the clamp but put it in a local scope variable and switch on that. The cases and callbacks stay the same, and the field stays untouched.

A test should zoom on a one-scope gun with currentScope at 2. The call should use case 1, and currentScope should still be 2 afterwards. With no scopes, nothing should run.

I still need to check whether other code counted on currentScope being clamped here.